The documentation module test builds the console's main form directly. That skips the splash screen which the real -local startup shows before the main form, so the test does not run the console the way users start it. The test should start the console the same way Main does with -local, and each test should get its own fresh splash.

Right now the documentation test sets Config.LocalMode, builds Frm_principal from Config.GetConfig("console"), and shows it. FrmSplashscreen.ShowSplash never runs, so any code in the main form's startup that relies on the splash goes untested here. The splash holds a static instance, ms_frmSplash. If one test leaves it set, the next test probably reuses a splash that is already disposed or already closed. I want to null that field through reflection before each ShowSplash, because the splash type is not public to the tests.

I'll put this in a private StartConsole helper that does the same steps as the -local path: LocalMode, config, reset the splash, ShowSplash, construct, Show. It returns the form. The other new test classes (AdxAdmin, ModulesCommons, BusObj) carry the same helper, and they cast the result to Frm_principal. The documentation test keeps its existing try/finally with Dispose. The test should still pin down the module listing and its panels, this time reached through the real startup order.